The picture-loading and settings-import code in this form is hard to read. Local variables are named file0, file1 and file2, so it is unclear which one is the network source, which is the local temp copy, and which ends up in the gallery. Two UNCAccess locals are oddly cased as uNCAccess. The settings import loop casts each entry to SettingsProperty again in every comparison and assignment. I want the code renamed and tidied so the caching logic reads clearly and the import loop is less noisy. No user-visible behaviour should change.

Two places handle UNC paths the same way. One is the multi-stock picture loop, where paths start with a backslash. The other is the single-file branch further down. Each builds a FileInfo for the network file and derives a relative path by stripping the first two characters of DirectoryName. It then builds a second FileInfo under Path.GetTempPath() plus "elneRa". If that temp file exists with the same length, it is reused. If the lengths differ, or it is missing, the image is copied through special.Caching.CopyImageToTemp. The names file0 for the source, file2 for the cached copy and file1 for the chosen result hide that flow. A reader has to trace assignments to see that file1 is what gets filtered and passed to CreatePicGalleryItem.

I'll rename them after their roles: sourceFile, cachedFile and pictureFile. I'll apply the first two consistently in both blocks so the duplicated logic reads the same. In the second block the result is written back into `file` itself, so that one stays as is. Pulling the duplicated caching into a shared helper is the obvious next step the code suggests. I'm deliberately not doing it here. The two copies differ in how they assign the result and in what surrounds them. Merging them would turn a pure rename into a behavioural refactor, and I want this change to be trivially reviewable.

pictureFile must still be definitely assigned on every path that reaches the filter check. The branches keep the same shape: the non-UNC branch either continues or sets it to `file`, and the cache branches each assign it. So the compiler's definite-assignment analysis is unaffected. I also need to catch every reference to file1 and file2 in the elided middle of the first block, where the missing-cache case leads into the copy call. A leftover old name would fail to compile, so the build is the safety net.

The two `uNCAccess` locals become `uncAccess`. They are created for their side effect of opening the connection, and the name is otherwise unused in the shown lines. The rename costs nothing, but I should check nothing later in those try blocks refers to the old spelling.

In the settings import, the loop iterates Properties.Settings.Default.Properties with `var`. That collection is non-generic, so the element comes out as object and every use needs a cast to SettingsProperty. Typing the loop variable explicitly as SettingsProperty makes foreach do the cast once. Every `((SettingsProperty)entry).Name` collapses to `entry.Name`. The semantics are identical, since every element is already cast at each use. The AskForStandardFolders and UpdateCheckOnStartup special cases keep their "True"/"False" switch and Save calls untouched. This depends on SettingsProperty being resolvable in this file's usings. It already is, because the old casts name it unqualified.

No test should see a difference. Worth confirming manually: loading pictures from a UNC share with a cold cache, a warm cache and a size-mismatched cache still fills the gallery, and the picture filter still matches against the cached path. Importing a settings file should still apply string values and coerce the two boolean entries.